Composite HL7 fields whose components are plain text or ID values are escaped twice on output and unescaped twice on input. A value containing a separator or the escape character, such as an ampersand in a species or race text, comes out with escape sequences that have been escaped again. Reading a message does the reverse one time too many, so literal backslash sequences in received text can be changed. Each delimiter character should be escaped exactly once, and parsing should give back exactly the text that was sent, for every composite type that embeds such components.

In GetFieldValue, this composite asks each component (AdministrativeSex, Species, Race, Conditions) for its serialized value and passes the result through message.EscapeText before appending it with binaryComponentSeparator. In SetFieldValue, it splits the incoming string and passes each non-empty plain text piece through message.UnescapeText before handing it to the component's own SetFieldValue. The nested NR components are already appended and passed on untouched. The plain text and ID component types probably already escape in their own GetFieldValue and unescape in their own SetFieldValue. If so, the composite escapes a second time, turning a single escape sequence into an escaped escape sequence, and on input it unescapes twice. I want to confirm this for each component type involved, but the symptom fits.

I could instead stop the component types from escaping and keep the work in the composite. But the leaf types are also used directly as whole fields, where they must escape on their own, and the NR branch already shows that the composite should trust a component's serialized form. So the composite should append each component's output as it is and pass each split piece on as it is. The comments that claim the composite does the escaping also need rewording, so that they say the component types do it.

The same pattern appears in other composites: the one holding Pointer, TypeOfData and Subtype, the one with RepeatPattern and ExplicitTimeInterval, the one with SegmentFieldName and Values, and the one with RoomType, AmountType and CoverageAmount. These, and probably others, need the same correction. Otherwise a field's output will depend on which composite happens to wrap it. The existing checks stay as they are: null components append nothing, and string.IsNullOrEmpty still skips empty pieces, so "present but empty" handling does not change. Splitting on the component separator still works, because each component escapes its own delimiters before the pieces are joined.

A test should build this composite with text containing the component separator, the subcomponent separator and the escape character. It should check that each delimiter appears exactly once, as a single escape sequence, in the output. Parsing that output back should then give the original text in each component. A second case should parse a received value that contains an escape sequence and check that it is decoded only once.